This AirVision plugin class is noisy in a few places. It spells out fully qualified type names for the AQS XML service proxy and the WinZip utility, and it gives dummy starting values to variables that are only filled by TryParse. That makes the code harder to read. I'd like it tidied so it reads cleanly, with no change to behaviour: URLs, date defaults and duration defaults must all work as they do now.

Right now the proxy is declared as Node.AirVision.AirVision.AQSXmlService but built with the shorter AirVision.AQSXmlService, so one statement names the same type two ways. The zip helper is written as Node.Lib.Utility.WinZip on both sides. I want the plain type names, AQSXmlService and WinZip. That only compiles if those namespaces are already reachable from this class, probably through using directives at the top of the file. I still need to check that, and check that no other AQSXmlService or WinZip type makes the short name ambiguous. If the imports are missing, they belong in this same file.

The other noise is parsedTime, set to DateTime.Now, and parsedCode, set to 0. Both are only ever passed as out arguments to TryParse, and the ternaries use them only when TryParse returns true. The starting values are never read, so dropping them changes nothing. The real fallbacks stay the same: seven days before now for startTime, now for endTime, and 1 for durationCode. An unparseable or missing value still lands on those. Nothing else in the logic moves. If there are tests, they should confirm those default paths and the URL fallback still behave the same.